The employee photo path returned by sRutaFoto always has its forward slashes turned into Windows backslashes. On systems that use another separator, the path is wrong and the attendance form finds no photo. The path should use the running system's separator, so the photo appears.

Right now sRutaFoto reads IMAGEN_PERFIL from tblRHPersonas for the given ID_PERSONA. It then swaps every "/" for a hard-coded "\" before returning the path. The comment explains this is for the picture box. On Windows that is fine. Anywhere "/" is the separator, though, the result no longer points at a real file. The attendance form checks File.Exists on this path before setting picFoto.ImageLocation, so the photo probably just never shows. I want to keep the replacement and only change its target to System.IO.Path.DirectorySeparatorChar. That way Windows keeps getting backslashes, and other platforms get their own separator, which for "/" leaves the path as stored. I'll reword the comment to match.

A test should store a profile image under a slash-separated path. After registering an entry it should check that sRutaFoto's result resolves to an existing file and that the form shows it. An empty IMAGEN_PERFIL should still give no image.